Manager access across the menu and pause screens is noisy. Every call to the game manager, analytics, sound, menu, sub-menu or player-data singletons is written through the generic base, `SingeltonBase<GameManager>.Instance` and so on. That repeats the type name twice and spreads the misspelled base-class name through every UI listener. I want these call sites to name the manager directly, as in `GameManager.Instance`, with the same calls and arguments. Button behaviour, analytics events and state changes must stay exactly as they are. The aim is UI code that is easier to read and less tied to the base class's name.

Right now the level settings listener reaches its managers only through the generic base. `ShowShopMenu`, the three control switchers, the sound and music toggles, the three resolution setters and `PrivacyPolicy` all go through `SingeltonBase<GAManager>.Instance` or `SingeltonBase<GameManager>.Instance`. They log a design event such as "SettingsMenu:Controls:Tilt", then call `ChangeState` with a `SoundState` and sometimes a `GameState`. The pause menu and both main menu listeners do the same for `SubMenusManager`, `PlayerDataController`, `SoundManager` and `MenuManager`. None of that logic is wrong. The problem is only how each call reads.

The reason this works at all is probably that each of these managers is declared as deriving from `SingeltonBase<Self>`. That makes the static `Instance` on the closed generic base reachable through the derived type name. If so, `GameManager.Instance` binds at compile time to the same static member as `SingeltonBase<GameManager>.Instance`. It returns the same object through the same getter, with the same lazy creation and null behaviour. So I can make this a pure rewrite of each call site, with no runtime effect. I still need to check each manager's declaration and confirm it inherits from the base with itself as the type argument. If one doesn't, the short form won't compile, or worse, it would resolve to some other member.

I considered other options and passed on them. Caching the managers in fields on each listener would save typing, but it adds state. It could also hold a stale reference if a manager is ever recreated across scene loads. A static helper class of shortcuts would add a name for no gain. Renaming the misspelled base is tempting, but it touches every manager declaration and any serialized references. It belongs in its own change. Writing the derived type name directly uses what the language already gives, and it leaves the base alone.

I need to check one edge case per manager. If any derived class declares its own static member named `Instance`, then `X.Instance` would bind to that member instead of the inherited one, and the meaning would quietly change. I'll search each manager for such a member before I convert its call sites. `GTTSceneManager.instance`, with a lowercase name, follows a different pattern. I'm leaving it untouched, since it isn't part of the generic base. Nested uses need the same care. In `onClickResume` the previous game state is read from the manager inside the argument list. In `NormalModeClicked` the sound manager is used twice in one expression. Both instances get converted, and argument order stays the same.

This can't stay in one file. The pause menu, both main menu listeners and other files use the same access pattern, and I want one style across the project, not a mix. I'll convert every `SingeltonBase<...>.Instance` reference I find. Then I'll search once more to make sure none are left, apart from the base class's own definition.

Nothing new needs a unit test, but two things should be pinned down. First, the project compiles with no ambiguity or binding changes. Second, a quick check that `GameManager.Instance` and `SingeltonBase<GameManager>.Instance` are the same reference would protect against the shadowing case. Beyond that, a manual pass should confirm the behaviour is unchanged. In the settings screen, switching controls, toggling sound and music, choosing graphics levels, opening the shop and the privacy link should still log their events and play the click sound. The pause menu should still resume to the previous state and exit through the ad and loading states.